The scene builders set up the main camera and its "MainCameraHolder" separately, and the copies have drifted. One assigns the radial blur shader and this one does not. This one places the holder at z -10 and the other does not. Every level should get the same working camera rig, with the blur shader set and the holder following the player.

Right now this builder adds a RadialBlurScript to the main camera but never sets its blurShader. It creates a "MainCameraHolder" at (0, 0, -10), gives it an Animation with "MCHCaveReverb" and "MCHCaveReverbOut", and points ProjectileFollow1 at the player. MissionLevel does almost the same, but it does set blurShader from Shader.Find("RadialBlur"). It also adds an empty Animation and skips the position. Patching each copy would let them drift again, so I'm moving the rig into one shared helper that both builders call. The helper returns the holder, so this builder only adds its two cave-reverb clips to the holder's Animation.

The helper has to add the Animation itself, assign the blur shader, and point the follow at the player's movement object. I still need to check how it should treat the holder position. In the same pass I'm making bullets triggers inside Bullet, so the shooting tests can use Level and ShootingLevel can be dropped. Tests should check three things: the blur shader is assigned, the holder tracks Rima, and the reverb clips exist.